In a guild struggle, the attacking heroes do not always stand where the player put them on the team lobby. A hero that belongs to no other team, or to a team with a different formation, ends up at some other place in the battle. Each hero should stand at the slot the player chose for the attack.

The hero list in cGuildStruggleManager looks up each entry with GetHero(mercenary_no) and adds it. It leaves whatever position the cHeroInfo already carries. That position comes from the hero's own team, or is the default for a hero in no team, so the slot_no chosen for the attack is ignored. The existing test probably hid this because it only used heroes 9101 to 9105, which likely already sit in a team where their positions happen to match. I will turn slot_no into a place with LocalDefine.PositionIndex, matching how the battle reads slot_no back, then set position to a Point2D of (place % 3, place / 3). I will also turn the null check into an early continue. This writes onto the shared cHeroInfo from UserInfo, so I still need to check whether anything else, such as the ordinary team screens, relies on that field staying as it was.

For the test, I will give the fixture account an extra hero, No 9106, with InfoNo 1001 and the same Exp and Strengthen as the others, that belongs to no team. On the team lobby I will pick it first, for slot 0, and keep 9101 + slot for the other slots. The test should show that 9106's place in the battle is the attack's slot and not a default.